The wall results structure's per-stage excavation-index array, filled from Find_iExc for each stage, is to be called bb, with its companion array called bc. The wall-design routines that compute unsupported length Lu still refer to the old PositiveIndex name, so the project would no longer build once the array is renamed. They need to use the new name and keep giving the same Lu values.

Two functions here read the element index where the wall meets the excavation bottom for stage I, and then take that element's elevation from RES.ElementLengths to get WallAt_I_At_BOTTOM. They are the one taking Ko_Wall and Konditional and Lu_Wall_At_I_noSupports. Each one compares CurrentYWall against that elevation to choose LuatI. The field holds the same data it always did, and only the member name has changed. Elsewhere, the setup, drawing, copy and span code are switched to RES.bb for the positive index and RES.bc for the negative one as well. So the fix here is a direct rename. Adding a shim property or alias would just keep two names in use for the same array.

Nothing about bounds or meaning changes. I is still a stage index into bb, and the result is still an element index into ElementLengths. The < and >= comparisons stay exactly as they are. I should search the rest of the project for any remaining PositiveIndex or NegativeIndex references in code. Some comments still say PositiveIndex, which is harmless but could be reworded. To check the change, the project must compile, and Lu for a sample stage must match before and after.